In the test scene the engine builds, TaskSystem lacks the hand-pointer sprite that the real scene keeps inside a container that starts hidden. Code that touches _sprHandPoint should find a real sprite that stays off screen until its container is shown, matching how the real scene behaves.

The builder already creates components, wires fields from the Wired table, then fills arrays, loads room resources and hands the scene to PlayerLoop.LoadScene before Awake and OnEnable run. The real scene probably has sprites parented under an inactive object, and a plain sprite created by the builder would be active. That would make TaskSystem behave wrongly, and the screen dump would list things a player never sees. I could special-case TaskSystem inline, but a small table of owner type and field name, like Wired, keeps it declarative and lets more hidden sprites be added with one line.

For each entry I find the owner, create a GameObject named after the field plus "Parent" under the owner's transform, deactivate it, build the sprite inside it with Sprite, and assign it with Set. This must happen before FillArrays and before Awake, so the field is already set when scripts start. A test should check three things. The field is non-null. The sprite is not activeInHierarchy. Its parent is an inactive child of the owner.